Flink fiscal printers set up for Romania print receipt lines with no unit of measure. Today only Russia gets one: the item's quantity unit on normal sales, and "PCS" on the chip-purchase/refund voucher line. Romania needs the same on every item line. Also, the Flink module has fallen behind recent renames in the shared model: the paper-state values, the printer interface's item-sale parameter, and the tax-position helper's parameter names. It needs to build again. Finally, a failure while preparing the sales receipt commands should go through the same error handling as a failure while sending them.

The sales-receipt path first queues commands with _buildSalesReceiptCommands and then calls _sendAndGetResponse inside a try. The build call sits before the try. So anything it throws skips whatever the try's handlers do. That includes the KeyNotFoundException from a VAT id missing in TaxGroupMapping and the exception for a zero quantity, both mentioned in the comments. The send, which throws when the reply has no receipt number, does get that handling. I still need to check what the catch or finally does. It probably cleans up or translates errors. Either way, a half-built queue left behind by a build failure is exactly what it should cover. Moving the build call, with its comment, inside the try is the smallest fix. The argument-null check stays outside, which is right for a caller error.

For Romania, the quantity unit is decided in two places in the receipt builder, and both test only FiscalCountry.Russia. Item positions pass itemPosition.QuantityUnit?.Id. Chip purchase and refund bookings pass the literal "PCS" for the single VOUCHER item. I widen both conditions to Russia or Romania with the existing In extension, which is already used on BusinessTransactionType right above the second condition. A config flag would need a new setting and migration for two countries whose behaviour is the same. If more countries follow, a per-country rule may be worth it, but not now. An item with no QuantityUnit still yields null through the null-conditional, same as before. Every other country keeps passing null.

The rest is bringing call sites in line with renamed shared members. PaperState now has PaperOut and Ok instead of Empty and Supplied, so GetPaperState maps IsPaperOut to those. The meaning is unchanged: true means out of paper. The printer interface's ItemSale now names its unit argument quantityUnitId rather than unitOfMeasure. I only change the named argument at both calls. The value, the signed unit price, the absolute quantity and the tax group lookup stay as they are. GetTaxPositions on the document has renamed its parameters. I pass the first flag positionally as true and the second by its new name, valuePositionCalculation, still fed from _config.NetValuePositionCalculation. I have to confirm the first parameter still means "take item text from positions". Passing it positionally hides that if the order ever changes.

Other modules see the same renames. The Slovenian module, for example, uses FiscalClientState.Initialized and PaymentType.Deposit. I should search the solution for other uses of PaperState.Empty and Supplied, the old ItemSale parameter name, and the old GetTaxPositions names, so nothing else breaks. The local variable in the chip branch is still called unitOfMeasure. That is harmless, though renaming it would match the new parameter.

Edge cases: a Romanian item without a quantity unit sends null, and I need to check whether the Romanian firmware accepts that or wants a default like "PCS". Returns keep the signed unit price and absolute quantity, and the unit does not affect that. A build failure inside the try now leads to the same outcome as a send failure. I need to confirm that outcome does not report the receipt as booked.

Tests should cover these cases. A Romanian item sale passes the item's QuantityUnit.Id to ItemSale, and a Romanian chip purchase passes "PCS". A country like Germany still passes null. A document whose VAT id is missing from TaxGroupMapping goes through the try's handling and returns no booked response. GetPaperState returns PaperOut when the interface reports paper out and Ok otherwise.